The DALRIVIK_TempByDay CSV report is not checked against sensor names that arrive HTML-encoded and contain a double quote, such as 12&quot; Freezer. Such names must come out of the CSV decoded and properly quote-escaped, the same way the AccountReport CSV writes 12"" Freezer. Otherwise a spreadsheet shows mangled names or splits the columns wrongly.

The CsvProcessorsWriteTheirRows theory already checks that AccountReport writes "12"" Freezer" with the inner quote doubled. The TempByDay fixture, though, feeds the plain name "Freezer 1". That proves nothing about entity decoding or quote escaping in that processor. Sensor names probably reach the report data HTML-encoded, so a literal &quot; could leak into the file, or a raw quote could go unescaped and break the column split. I'll change the TempByDay fixture's SensorName to "12&quot; Freezer" and expect the row 11,"12"" Freezer",12/01/2026,"-18.5".

This pins down both steps at once. The entity must be decoded to a real quote, and that quote must be doubled inside a quoted field. It also keeps the sensor ID, date and temperature columns exactly as they were. I also need to look at the TempByDay processor itself. If it does not yet decode the name and escape it the way the AccountReport path does, it must be brought into line, probably by reusing the same CSV field helper rather than writing a second escaping routine.